The user notification models no longer line up with the `NotificationSource` and `UserNotificationType` enums they report. Documents, directories, rooms, data migration and subscription notifications still use old source names like Document and Directory. Project and task notifications use Project or ProjectTask, role changes use Customer, and the bell reminder uses Email. Several type names are also stale, such as the document comment, mention and task assignment ones. Every model should report the current source category and type name, so notifications build again and are grouped and filtered under the right section.

Each notification model in this area overrides two properties, `NotificationType` and `Source`. Right now the document-related models (`DocumentShareUserNotificationModel`, `DocumentMentionUserNotificationModel`, `DocumentCommentUserNotificationModel`, `DlpScanUserNotificationModel`, `EntitiesEventsSubscriptionDigestUserNotificationModel`) all return `NotificationSource.Document`. `ProjectTaskUserNotificationModelBase` returns `NotificationSource.ProjectTask` and `UserNotificationType.ProjectTaskAssigned`. The document comment family uses type names ending in "Commentary". Sibling model files follow the same older scheme: Directory, Project, Customer and Email as sources, plus names like `TaskAssignedTo`, `MyTaskCommectAdded` and `EventBellNotification`.

The cause is that the two enums have probably moved to a coarser, section-based set of sources: Disk, Projects, Admin, Mail and Calendar. Several type members were probably renamed at the same time. I'll confirm the enum definitions before editing. Whatever the exact history, the models have to reference the members that exist now. Document and directory sources both fold into `Disk`. Project and task sources fold into `Projects`. Customer becomes `Admin`, and Email becomes `Mail`. On the type side, the "Commentary" names become `DocumentComment`, `DocumentMention` and `MyDocumentComment`, and assignment becomes `AssignedToTask` and `UnassignedFromTask`.

I could add aliases or obsolete members to the enums to keep the old names compiling. I'd rather not. Two names for one value would keep the confusion alive, and merging Document and Directory into Disk is a real change in grouping, not a rename. Updating every override keeps each model pointing at a single canonical member. Some new names look odd, like `CalendareShare` and `CalendareEventChancel`. Why they are spelled that way is unclear, but I match what the enum declares rather than fix the spelling here.

One thing needs care. `ProjectTaskUserNotificationModelBase` will now default to `AssignedToTask`, the same value `AssignedToTaskUserNotificationModel` returns. That is harmless only if no code relies on the base type being distinct. I need to check whether the base class is ever instantiated directly or used as a key. The same goes for any registry that maps a type to a model: two models reporting the same type could collide there. I also need to check whether these enum values are stored as integers or sent to clients. If so, the numeric values behind the new names matter more than the names, and existing records might need mapping.

Beyond the files in this folder, I need to look for other references to the old member names. Candidates are settings screens, localisation keys built from enum names, message settings lookups through `IMessageSettingsService`, and any switch statements. They will either fail to compile or silently fall to a default branch.

A test should create each concrete model and assert the exact `NotificationType` and `Source` it returns. That pins the document, DLP and digest models to `Disk`, the task base and its subclasses to `Projects`, and role models to `Admin`. Another check could confirm that the concrete models' types are distinct, apart from any overlap I deliberately accept for the base class. If values are serialised, a test on the serialised form would catch an accidental change in the wire contract.